Two web-service methods in this client each store their result in a local called `frozenlist`. One holds known fields and the other holds event types. The name says nothing about what the variable holds, so readers have to stop and work it out. Each variable should be named for its contents, and behavior must stay exactly the same.

Both methods follow the same pattern. Each sets a local list to null and builds an HMAC from the request's name/value collection with the configured secret key. On a successful response, it reads the body into the list with `ReadAsAsync<...>().Result` and returns the list. The local is named `frozenlist` in both, but nothing about these lists is frozen. One is a `List<Field>` read from the known-fields path, and the other is a `List<EventType>` read from the event-types path. The name looks like it was carried over by copying and only misleads.

I'll rename them to `knownFields` and `eventTypes`, which match the endpoint constants `Default_WebSvc_KnownFields` and `Default_WebSvc_EventTypes`. Both are method locals, so each rename touches only its declaration, the assignment and the return. No callers or signatures change, and the existing tests for these calls should still pass. I'm keeping the scope to naming only. Changing the blocking `.Result` call or the null return on failure would be a behavior change for a separate pass.